The client code calls Unity's asset loader by its short name, Resources, in many places. Once the project has its own Resources name inside the GameClient namespaces, those calls stop pointing at Unity's loader. Every sprite and prefab load, including league icons in the main menu views, has to keep using Unity's loader with the same paths.

In this view, the league loop calls Resources.Load<Sprite> with "Sprites/UI/HUD/MatchResult/League_0" + i. Every i gets the same sprite on the league object, on its inactive state and on its active state. The short name resolves through the file's using UnityEngine. C# checks members of the enclosing namespaces (GameClient.UI.MainMenu.Views outward to GameClient) before it checks file-level using directives. So a type or namespace called Resources under GameClient probably captures every unqualified call. That either breaks the build or binds to the wrong thing.

I could rename the project's own Resources, or add a per-file alias. Writing UnityEngine.Resources in full is explicit, easy to grep, and cannot be captured again by a later Resources name. The same fix goes into the other views, loaders, managers and windows that load sprites and prefabs. I also drop a using of GameClient.UI.MainMenu.Popups that is probably no longer needed. Load paths and generic types stay exactly as they are. The build must compile, and league icons and the HUD and achievement prefabs must still load from the same paths.